The random roll that decides whether a railgun, flame or slower-firing bullet actually hurts the companion is stored in a field named `createOnce`. That name suggests a one-time instantiation guard and misleads anyone reading the damage code. It should be named for what it holds, consistently across the combat scripts.

In Companion, the int field `createOnce` gets `UnityEngine.Random.Range(1, 4)` for railgun and flame shots and `Random.Range(1, 10)` for the other branch. Damage applies only when the roll equals 2. The comments already explain these as one-in-three and one-in-nine hit chances. The name is the only problem. Nothing is created once, so a reader could mistake the field for a flag that prevents duplicate instantiation. I'm renaming it to `hitChance`. It's a private, non-serialized int, so no inspector data is lost. Enemy, PlayerController and Shield use the same field and the same pattern, so I'm renaming it in each of them too to keep the terminology uniform.

I considered turning the field into a local variable, since it's probably only read right after it's assigned. I'm keeping this to a pure rename so there is no behavioural change. The ranges, the `== 2` comparison and the `compInvincible` checks stay exactly as they are. A test would only need to confirm that the project compiles and that the hit probabilities are unchanged.